The creditor invoice import stops building after the `ReturnTypes` enum rework, because it still names old members.

It should again decide whether to show tax-inclusive amounts and whether to auto-number creditor invoices. It does this by comparing each stored setting with the Yes entry of the YESNO list.

It should also read the GL format from the GL_FORMATS parameter list, so that imported rows are formatted correctly.

The import reads two flags. `_bShowTaxInclusive` and `_bAutoInvoice` are each set by taking `Val` of the creditor invoice default and comparing it with `clsYesNoVar.GetValue(..., ReturnTypes._Value)`. `GL_Format` comes from `clsParamVar.GetNumericValue` on "GL_FORMATS", using `_Default` for the "GL_FORMAT" lookup and `_NumField1` for the returned column.

`ReturnTypes` now uses names like `ID`, `Code` and `NumField1`. `clsYesNoVar` also says that settings store the ID of a YESNO row. So the right thing to compare against is the Yes row's ID, not a value column. For the GL format, the lookup is by `Code` "GL_FORMAT" and returns `NumField1`. This matches how other callers now call `GetNumericValue`.

I keep the `GetValue` call shape rather than switching to `clsYesNoVar.Yes`. That keeps this file in line with the pricing and costing classes, which also compare against `GetValue` with `ID`.

One thing needs a look. Here the `Double` from `Val` is compared directly with the `String` that `GetValue` returns, without the `Val` wrapper other callers use. If the YESNO list has no Yes row, `GetValue` returns "", and that implicit conversion may not behave well.

Other files still using the old enum names need the same rename.

A test should cover these cases:
- Setting `SHOW_TAXINCLUSIVE` and `AUTO_CREDITORINVOICENO` to the Yes row ID gives `True`.
- The No ID gives `False`.
- `GL_Format` equals `NumField1` of the GL_FORMAT row.